Tests that drive menu scenes such as the title screen have no simple way to build a working menu button. Each test has to assemble the button's id, label text, overlay and click collider by hand. Some buttons, like the save-delete confirm and cancel pair, must start hidden. A one-call way to build such buttons is wanted so the splash and title-screen tests stay short and readable.

The Scenes test helper already has Make, Wake and Click, and it builds bricks for gameplay tests. There is nothing for menu buttons. A ButtonNav needs an id, a textMesh for its label and an overlay object. It also needs a collider so that Scenes.Click at its position reaches it. I'm adding a generic Button<T> constrained to ButtonNav, so subclasses can be built the same way. It makes the object, attaches a BoxCollider and the component, and creates woken "Label" and "Overlay" children. Those children are woken while the parent itself may stay inactive.

The wake flag matters for the title scene: Confirm and Cancel start inactive, and TitleScreen activates them later. When wake is true I return the component fetched after Wake. Otherwise I return it straight away. The title tests then pin down the behaviour: clicking Delete reveals the hidden pair, and the labels read back through GetLabel.